The service misreads HTTP requests that reach it in more than one piece. If the header's closing blank line arrives in a later read than the first, no body is taken and an empty request goes into the queue. If a multi-byte UTF-8 character, such as "é", is split between two reads, it comes out garbled. Real clients and networks split requests like this.

Wanted: a request is read whole and decoded correctly however it is fragmented on the wire. A test should send a request in timed pieces and pin this down.

Today the receive loop in the service does one blocking Read and then keeps reading only while DataAvailable is true. If the rest of the header is still in flight, the loop stops early. The search for the double line break then fails, and an empty request is queued. The body residue loop decodes each chunk on its own with GetString, so a character whose bytes straddle two reads is lost. I plan to make the first loop keep reading until the blank line is present, and to decode everything through one Decoder shared across chunks. That Decoder holds back a trailing partial character until its remaining bytes arrive. Checking for the delimiter by decoding the whole buffer each pass is fine, because the delimiter is ASCII. I still need to confirm how the loop behaves when the client closes before sending the blank line, since the code then falls through and queues an empty request.

The test fixture cannot provoke either case now. Post writes the head and the body in two back-to-back writes, which probably get coalesced into one segment. I want Post to take byte offsets into the whole request, write up to each offset, and pause after each piece. I will set NoDelay so that Nagle does not merge the pieces again. Passing no offsets sends the whole request in a single write, so existing tests are unaffected.

For a test to compute offsets, it needs the header length. So I am pulling header building out into a static Head. Its Content-Length uses UTF8.GetByteCount, which is the same value as the old byte array length. Parsing the raw response into an XmlDocument also becomes a static Reply, because the new test calls Post directly rather than going through Request.

The test sends a get_lm_state request with the data "<x>é</x>". The first cut is two bytes before the end of the head, so the blank line is completed only by the next piece. The second cut lands one byte into "é", splitting its two UTF-8 bytes across reads. The reply's echoed data must equal "<x>é</x>" exactly. That single assertion catches both a missing body and a mangled character. The test relies on the pause being long enough that DataAvailable goes false between pieces.